If a fading UI element is told to show again while its hide fade is still running, it can end up hidden or transparent anyway. The earlier fade-out finishes and deactivates it. The element should end up fully visible and active, matching the last request.

In FadingObject, activating enables each graphic's GameObject at once and starts a DOFade toward 1 or 0. When a fade-out completes, its onComplete callback deactivates the object. Nothing stops an earlier tween. So if Activate(false) is followed quickly by Activate(true), two tweens run on the same graphic. The older fade-out's completion can then turn the object off after the fade-in asked for it to be shown, and the competing fades can leave alpha short of 1. The fix is to call g.DOKill() on each graphic before starting the new fade. This ensures only the latest request drives alpha and the completion. Guarding inside the callback with a state check would also work, but killing the tween removes both the alpha conflict and the stale callback in one place. I should still check whether other tweens on these graphics rely on surviving.

The test loads a fresh app with the header. It hides the header, advances one short frame so the fade-out is underway, then shows it again. It runs two further frames, probably enough for any fade to finish. It then asserts every header graphic is active with alpha exactly 1.